SendSms reports "SMS SEND" even when a step throws, whether from the database or anything else, so callers believe the message went out when it failed. Failures should be visible: when an exception occurs, the caller should get the error's message instead of a success string.

Right now SendSms has two catch blocks, one for SqlException and one for any other Exception. Each calls ex.ToString(), discards the result and returns "SMS SEND", the same string a real send returns. The doc comment states this openly. As a result, any caller checking the return value cannot tell a database or sending failure from a successful send. The missing-template case also returns "SMS SEND", and I'm leaving it alone, because that path finishes without throwing.

The smallest fix is for both catches to return ex.Message. Callers already treat the result as a string, so the signature stays as it is. I'm keeping both catch blocks rather than merging them. I'm also updating the summary so it says the error message comes back on a throw.

Callers that compare against "SMS SEND" now treat errors as failures. Callers that show the string now show the error text, and those probably need a look. A test should force a throw, for example a bad connection, and assert that the returned string equals the exception's message and not "SMS SEND".